When a movable sticker is given a target in its parent's local space, the target does not follow the parent. If the parent moves, rotates or scales after the call, the sticker heads to a stale or wrong world position. The target set in parent-local coordinates should stay attached to the parent every frame. Otherwise stickers inside moving containers drift away from where they are meant to settle.

Right now `SetTargetLocal` turns the local point into a world point once, through `transform.parent.TransformPoint`, passes it to `SetTarget`, and sets `targettingLocal`. The branch of `Update` that follows the parent then recomputes `targetPosition` as `originPosition` plus the parent's displacement from `parentOriginPosition`. `SetTargetLocal` never sets `originPosition`, so that recomputation uses whatever origin an earlier call left behind. Even with a correct origin, a pure translation offset ignores any parent rotation or scale.

I will keep the local point itself and, when `targettingLocal` is true, rebuild `targetPosition` each frame as `transform.parent.TransformPoint` of that stored point. This is more direct than making `SetTargetLocal` also set `originPosition` and `parentOriginPosition` so the displacement path works. That path still could not handle rotation or scale, and the stored local point is the true source of the target. The world-space path stays as it is for non-local targets. If there is no parent, `SetTargetLocal` treats the point as world space, and the `transform.parent` guard in `Update` leaves it alone. I still need to check that `SetTarget` or other entry points clear `targettingLocal`, or a later world target would be overwritten by the old local point. If the parent changes, the stored point is probably read against the new parent. A test should move, rotate and scale the parent after `SetTargetLocal` and assert that the target matches the parent's `TransformPoint` of the given local point.